When sections are generated through an embankment line, the section's ground surfaces are raised to the embankment shape, but the soil under that raised ground is still the boring's original soil. The template's fill soil (its SOIL_INDEX) never reaches the analysis or the drawing. The fill material should sit above the original ground in the stages where the embankment exists. It should be drawn in that soil's colour, so that what is analysed and shown matches the embankment actually built.

At present the loop over stages, embankment lines and segments calls RaiseGroundToEmbankment on SurfaceL and SurfaceR for each cross point. Nothing about soil changes, so SoilIndexAt_XYZ under the crest returns the boring's Sand even at 104. The section refers to its boring through D.BoringIndex. Editing P3.Borings(D.BoringIndex) in place would be wrong, because other sections probably share that boring and would gain fill they don't have. So I remember the template that was actually applied (the last T), copy the boring with CopyTo, insert a SoilLayer at position 1 with LayerIndx = Fill.SOIL_INDEX, add the copy to P3.Borings and point D.BoringIndex at it. The layer's EL is the highest Y over the last stage's SurfaceL and SurfaceR combined. I assume index 1 is the first real layer below the boring's top and that layers below keep their own elevations, so the fill runs from that top down to the old boring top. That still needs a check against how SoilLayer elevations are read. Stage 0 stays unraised, and I expect the surface to cut the fill off there, leaving Sand at 100. If no template touched the section, Fill stays Nothing and the boring is left alone.

A test should add a "Fill" soil and set the template's SOIL_INDEX to it. It should assert soil 2 at 104 and 101 and soil 1 at 99 in the last stage, and Sand at 100 in stage 0. It should also check that a Fill-coloured hatch is drawn only in the last stage, and that the result survives Save as and Open.